The purchase window's code carries clutter that makes it harder to read and review. There are casts to int on values that appear to be int already, and ToString calls on values that are already strings. Two catch blocks declare an exception variable they never use, which the compiler warns about. A loop variable named allCodes actually holds a single field name. I want this tidied so the intent reads plainly and the build produces fewer warnings. Nothing the user sees should change: prices, rank, the request fields and error handling must behave exactly as now.

The window works out the seller's rank from Misc.user.t_done minus Misc.user.t_failed, divided by 1000, plus one. The whole quotient is wrapped in an (int) cast. The price handler multiplies each Misc._prices entry by (int)_numValue for the time, basic, heroic and epic products in both regions. The two send handlers copy the decoded UTF-8 reply into response through a trailing ToString(). Both end in catch (Exception ex), and the catch bodies never touch ex. In the multi-code send, each pass of the loop builds a field name such as codes[0] into a variable called allCodes, then adds it to the query string.

None of this is wrong in behaviour, but each item misleads a reader or the compiler. The casts suggest a float or wider type somewhere. _numValue already serves as a plain loop bound against an int counter, so it is probably int. The t_done and t_failed fields are probably int too; I will let the compiler confirm both. Encoding.UTF8.GetString already returns a string, so ToString only adds noise. The unused ex raises a warning that buries real ones. allCodes names one field key, not a collection, so I am calling it field.

I considered the opposite approach for the rank: keep the cast and make the division floating-point, so the comment's "the cast truncates toward zero" stays literal. That would add a conversion only to remove it again. With both operands int, C# integer division already truncates toward zero. So 2500 still gives 3, and every difference from -999 to 999 still gives 0 before the plus one, so rank 1. Negative values beyond that, such as -1500, give -1 and so rank 0, exactly as the cast did. The comment's numbers stay true. I also decided against adding a logging call that would give ex a use. The catch blocks deliberately just show the error dialog and restore btnAccept, and that behaviour should stay as it is.

For the price lines, I will check what type price and the Misc._prices fields have. If they are wider than int, removing the cast on _numValue changes nothing, because the widening happens the same way. If _numValue turned out not to be int, the build would break at once, which is a clear signal rather than a silent change. The response comparisons against the empty string and "0" keep working, because response still receives the same string.

This fits a wider pass across the project's windows that does the same kind of cleanup: detail becomes reply, the one-letter Error variable c becomes err, the counter cs becomes duplicates, and ttForth becomes ttFourth. The last one is a control name, so the XAML that declares it has to change with it, or the code-behind will not compile. In this file, nothing outside these methods needs to move, since the renamed loop variable is local and the catch variables were unused.

Since behaviour must not move, tests should pin the observable results rather than the code shape. The rank should give 3 for a difference of 2500, and 1 for each of -999, 0 and 999. For each product and region, price should equal the unit price times _numValue, and type should carry the matching code such as eu_basic or us_epic. The multi-code request should still carry fields named codes[0] through codes[n-1] in box order. A failing request should still show the error dialog and make btnAccept visible again. Finally, a clean build with no unused-variable warnings from these handlers confirms the cleanup landed.